The pack routines for these protocol structs wrap every field in an explicit cast, such as a uint cast on dwUID or a byte cast on bLevel, before handing it to the buffer writer. The fields appear to already have those types, so the casts are noise. They also hide a real type mismatch if a field's declared type ever drifts. The serializers should pass fields straight through and stay byte-for-byte identical on the wire for every cutVer.

Right now the pack method fails with TDR_ERR_CUTVER_TOO_SMALL when cutVer is too small. Otherwise it writes dwUID, dwTime and dwScore as uint32 and bLevel as uint8, each with its own cast. It adds dwSeq only when cutVer >= 501 and ullScore64 as uint64 only when cutVer >= 694. The comment says a cutVer 500 reader sees exactly 13 bytes. The fixed part is three uint32 fields plus one uint8, so dwSeq must stay behind the 501 gate. The casts change nothing if the fields already are uint, byte and ulong. Their real cost is that a narrowing cast silently truncates a value if a field were ever widened. Dropping them makes such a mismatch a compile error. I'm leaving the version gates, write order and error propagation as they are, and only touching the arguments.

The same pattern is in the sibling struct packers (member, guild and guild-log style records), and I'm making the same change there for consistency. Before trusting the build, I still need to check that each field's declared type matches the writer it feeds. An implicit widening, like a byte field going into writeUInt32, would still compile and be harmless, but a wider field would break the build, which is the point. A test should pack a populated instance at cutVer 500, 501 and 694. It should check the output lengths, 13 bytes at 500, and compare the bytes against the previous encoding.